When the device filter box holds only its "Filter..." placeholder text, the tool treats it as an active filter and highlights the box as if the user had typed a search term. Separately, the Intel Dynamic Platform and Thermal Framework Manager node gets the wrong sort index. The box should look unfiltered when only the placeholder is present, and the node should sort in its proper place.

When the tree is built, any non-empty gl_FilterWord counts as a filter. In that case TextBoxFilter gets the light-blue "#FFB2EBFC" background. The placeholder "Filter..." is not empty, so the box is highlighted even though the user typed nothing. I am adding a case-insensitive check that skips the highlight when gl_FilterWord lowered equals "filter...". This handles "Filter..." and any casing variant. Clearing the placeholder into an empty string elsewhere might be cleaner, but other code probably reads gl_FilterWord too and would need checking, so I am keeping the guard local to the highlighting decision.

Separately, the node for "Intel(R) Dynamic Platform and Thermal Framework Manager" uses MyIndex -41. It should use -40 so it sorts where intended. I still need to check that no other node relies on -40 in a way that causes an unwanted tie.

A test should confirm three things. The placeholder, in any casing, leaves the background unchanged. A real filter word still turns it light blue. The Intel node sorts into its expected position.